In the plan window, the button that re-checks the user's plan is built without any tie to the window it sits in. The window has its own status line, kept collapsed until needed, plus a row of buttons, but the check cannot report anything there or update what the window offers. Users who press it should see the outcome in this same window, and the button should behave the same in every place it appears.

The window's builder makes a wrapped status text block with a top margin of 10, collapses it, and fills a buttons panel depending on state. The licence-check button is added in three places: for a Pro user with an account, for a signed-in promo member, and for a signed-in user who is not a promo member. Each place calls the parameterless LicenceButton(). With no parameters, the button can only work through the main window's shared state. It cannot write into this window's status line, touch the buttons row, or close or refresh the dialog it lives in. That is why the check has no local place to report its outcome.

I don't want to thread status, buttons and window as separate arguments into a helper called from three places. Instead I'll create one small scope object right after the status block exists, holding the owner, status, buttons and window, and build the button from it with CheckPlanButton(). The type name fu is unclear, and I'll keep it as is. The three places then stay identical and the branch conditions do not change. The scope has to be built before the first branch, and the status starts collapsed, so the new code probably has to make it visible before writing to it. Whether LicenceButton still has other callers needs a look. A test should set Usage.IsPro and CloudAccount.PromoMember for each branch and check that exactly one check button appears. These are shared statics, so such tests must not run in parallel.